The IFC import unit test casts its IfcImporter instance to Importer before calling SetPath and BackgroundWorker_DoWork. The casts are not needed and make the test harder to read. The test should call these members directly on the importer while behaving exactly as it does now.

The test builds an IfcImporter with ActiveState.Log. It casts the importer to Importer to set the path and again to run BackgroundWorker_DoWork synchronously, with a null sender and an empty DoWorkEventArgs. The casts suggest these members were once reachable only through the base type. Since nothing else in the project changes with this, I should probably confirm that IfcImporter already exposes SetPath and BackgroundWorker_DoWork in a way the test can reach without the cast. I also need to check that neither method is hidden with "new" in the derived class, because dropping the cast would then bind to a different method.

If both members are inherited, or overridden virtuals, calling them on the IfcImporter variable resolves to the same implementations. The import still finishes synchronously, and the error count is still read after finalization. No assertions change. The existing test keeps pinning the behaviour, and it must still compile and pass.